The touch controls throw a null reference error when "Player1" or "Player2" isn't in the scene yet, for example before the second player joins or while the scene is still loading. They should keep waiting quietly until a local player appears, then bind to it.

When `player` is null, the touch controls look up "Player1" with `GameObject.Find` and read `GetComponent<Player>().isLocalPlayer`. If that fails, they do the same for "Player2". Neither lookup is checked for null before it is dereferenced. In a networked match either object may be missing for a while, so this throws a NullReferenceException. If "Player1" is missing, the "Player2" branch is never reached at all. I'm adding a `!= null` test before each dereference. Because `&&` short-circuits, a missing object just fails that condition and the code falls through to the next branch. `player` then stays null, and the lookup probably runs again on a later frame.

The same `Find` is called several times on one name. Caching it in a local would be cleaner, but a guard keeps the edit small. `GetComponent<Player>()` could still return null if the object lacks that component, and that stays unhandled. The "Disk Drive" and "Options" lookups are also left as they are. A test should run the update with no player objects present and expect no exception. It should also cover a scene that has only a local "Player2" and expect `player` to bind to it.